When someone enters the EditWordMasterRate input code, the word list should let them edit word mastery, the same way the debug panel does. The goal is that QA can set a stage's mastery rate and high score without the debug panel.

In the boot wiring inside GameSystem, the ObjMenuViewUnits cell prefab gets injected through reflection on private fields. Nothing touches the `_rootEditWordMasterRate` palette object, though, so whether it shows is probably left to however the scene builds it. The plan is for CtrlInputCode to set `ObjMenuViewUnits.GetInstance().EditWordMasterRate = true` when the code type matches. The word list then has to open the palette itself. For that flag to mean anything, the palette has to start hidden. I'll deactivate `_rootEditWordMasterRate` at setup, right after the cell prefab wiring, using the same private-field reflection so this stays consistent with how the menu is put together here. The menu's EditWordMasterRate handling is what reactivates it. That code still needs a look to confirm it calls SetActive(true).

The test should register code 555 as EditWordMasterRate and enter it. It then opens the units menu and waits for ObjMenuViewUnits to go live. It checks that the palette is active, clicks `OnClickButtoneEitWordMasterRate(1)`, and asserts a stage master rate of 100 and a high score of 30000. The test never checks that the palette starts hidden; that part rests on the boot change alone.